When a language has no translation for a wording ID, the word table falls back to the first text column, which is Japanese. Users who choose German or French, say, then see Japanese text in the console. A missing translation should show the English text, and only use the first column when English is empty too.

Today WordingCtrl picks the text column for the chosen language (1 + the LanguageType value). When that field is missing or empty, it falls straight back to fields[1], the first text column. For most users of languages the tables don't cover, such as German, English is far more readable than Japanese. I'll add an intermediate step. If the chosen column gives an empty text and the row actually reaches the English column, I use that text. If it's still empty, the existing fall-back to fields[1] stays. I'll name the English column as a constant derived from LanguageType.ENGLISH, so it isn't a magic number. The bounds check matters because short rows can end before the English column. When the chosen language is English itself, the extra step simply re-reads the same empty field, which is harmless. The class summary needs to describe the new order.

Tests follow from this. The existing French test expects "エラー" for 11130050, but that row probably has English text, so it would now read "Error". It should instead use an ID whose English field is empty as well, such as 11140003, which gives "▼". The option-save test can switch to German through the language combo item. It then reloads the words and asserts that 11130050 reads "Error". To allow that reload, the test environment's word-loading helper needs to be factored out.